The view menu helper leaks and misbehaves. Each time the menus are rebuilt for a grid, the previous bar manager, its items and its popup are never released, so repeated rebuilds pile up unreleased menu objects. Also, once a view is removed from the "Widoki" submenu, it still counts as present, so the same view cannot be added and removed again. Rebuilding should release the old menu, and removing a view should fully forget it.

Today CreateMenus assigns a new BarManager to vrcBarManager and builds the buttons and popup on it. The manager it replaces is simply dropped, and only the last one is released when Dispose runs. Every rebuild therefore leaves a manager, along with its items and popup, alive and probably still attached to the earlier control. The fix I want is to dispose the current vrcBarManager at the top of CreateMenus, before the new one is made. I am relying on the bar manager disposing the items and popup it owns; that still needs a quick check. It is simpler than tracking and freeing each item myself. The null check covers a subclass or caller that might have cleared the field. The first call still disposes the manager created by the field initializer, which is harmless.

RemoveView only unlinks the check item from mciViewsSub. It leaves the item-to-view pair in vrcButtonsViews, so ContainsValue stays true for that view. I expect the add path checks the dictionary in the same way, which would turn a later re-add into a no-op, and a second removal would look for a link that is already gone. Removing the vrlCheckItem key right after RemoveLink fixes both. Default views stay protected by the existing guard.

Both field and method doc comments need updating to describe the new disposal and removal. Tests should confirm three things. Calling CreateMenus twice disposes the first manager. After RemoveView, the dictionary no longer holds the view. Adding, removing, re-adding and removing the same view leaves exactly the expected links in the submenu.